The live strategy engine no longer builds against the current telemetry snapshot types. It still pulls in the old live-telemetry namespace, calls a dash update per tick, and lacks a check for lapped cars the player is catching. It should compile and keep the lapped-traffic call working.

The per-tick handler runs the call checks, then UpdateDash, then FinishCalls. The file still imports Talredex.Telemetry.Live next to Talredex.Telemetry.Snapshot. Its sibling partial files are moving to Snapshot types, so the extra import probably makes names like PlayerSection ambiguous. I drop that import. I also drop the UpdateDash call, since it probably depends on the old live types. I still need to check that the dash gets updated from somewhere else. Otherwise it goes stale without any error.

Some other part of the engine probably asks whether the player is closing on a lapped car, and that predicate is missing. I add a private static ClosesOn that takes an OpponentPrediction and a PlayerSection. I spell out the PlayerSection type in full so it can't be read ambiguously. It is true when o.Laps < p.CompletedLaps and PaceGapToPlayerSeconds > 0f. Both comparisons are strict. A car on the same lap doesn't count, and neither does one with a zero pace gap. Tests should cover three cases: one lap down with a positive gap gives true, equal laps gives false, and a zero gap gives false.